When a destination override is active, the agent's stopping distance is reset to the component's own value every frame, so the override's stopping distance never takes effect. In the stopped state, the check for whether to resume moving compares a squared distance against an unsquared stopping distance, so the agent resumes at the wrong range. The agent setup fallback also needs to behave reliably when no NavMeshAgent component is present.

In the per-frame update I copy stoppingDistance onto navMeshAgent.stoppingDistance whenever the two differ. The comment says this re-sync exists because an override swaps in its own stopping distance. But nothing stops it while the override is still running, so the override's value is replaced on the next frame. The fix is to skip the re-sync while overridingDestination is set. I keep it per-frame instead of restoring only when the override ends, because the per-frame copy already covers inspector edits. The resume branch, taken when isPlaying is false, compares DistanceSquared against the plain stoppingDistance. For distances under 1 the agent resumes too late, and for larger ones it resumes too early. Squaring the stopping distance on that side fixes the mismatch.

In the setup code, `??` on GetComponent is unreliable for Unity objects because Unity overrides the `==` check for missing components, and `??` does not use it. I switch to an explicit `!= null` test. Tests should confirm three things: the override's stopping distance holds for the whole override, the agent resumes only beyond the true stopping radius, and an object without a NavMeshAgent gets one added.